When a VM is registered from an existing .vmx file with New-VM -VMFilePath (for example "[shared01] web01/web01.vmx" registered as reg1), the registered VM's hard disk does not point back at the disk file that sits next to that .vmx, "[shared01] web01/web01.vmdk". Scripts that inspect or move the disks of registered VMs get the wrong file. Registered VMs should report the disk file that lives alongside their configuration file.

The test registers reg1 from "[shared01] web01/web01.vmx". It already checks that ExtensionData.Config.Files.VmPathName gives back that path, and that reg1 has one 40 GB disk. Nothing checks where that disk lives. Disks of newly created VMs like n2 get names of the form n2/n2_0.vmdk, and the registration path probably reuses that naming. If so, reg1's disk would be named after the new VM, not after the web01 folder and file it was registered from. In the real product, registering a VM reuses the disks that its .vmx refers to. So the disk Filename should be the .vmdk in the same datastore folder with the same base name as the .vmx.

I'll make the registration code build the disk path from the VMX path: keep the datastore prefix and folder, and swap the .vmx extension for .vmdk. I won't generate a fresh path from the new VM name. Invalid extensions such as .txt must still fail with "Invalid vm file path". A VM created the ordinary way, like n2, still needs its _0 and _1 names. In the test, I'll extend the existing reg1 assertion so one run returns both the VmPathName and the Get-HardDisk Filename, in that order, which fixes the exact expected disk path.